The TCP socket client does not tell the game when a connection succeeds, fails or drops. A refused connection throws inside the async connect callback. Game code needs to receive connect, disconnect and exception notifications through the normal net event path, so it can react to them.

Right now OnConnect calls client.EndConnect without guarding it. If the server refuses the connection, the exception escapes the async callback, and nothing downstream ever hears about it. On success it only grabs the stream and starts reading, so listeners learn nothing. OnDisconnected closes the socket and logs an error, and that is all it does. To fix this I'll wrap EndConnect in a try/catch. On failure I route through OnDisconnected with DisType.Exception and return before touching the stream. On success I queue Protocal.Connect via NetMgr.Instance.AddEvent. The events go onto NetMgr's queue and are not raised directly from the socket thread, so handlers probably run on the main thread during frames.

OnDisconnected should also push an event: Protocal.Exception when the DisType is Exception, otherwise Protocal.Disconnect. These probably need a short cast, since Protocal appears to be an enum.

NetMgr's Notity has to actually forward commands, through the receiveNetMessage action on DelegateMgr. The test should connect to a loopback listener and pump frames until something arrives, then assert that Connect comes first. After that it should check message framing both ways, and that connecting to a closed port reports Exception.